When importing an area, the organisation documents of the selected target unit itself are not copied to the import, only those of its master units. The selected unit's own documents should come along as well. For a company, this must not produce duplicates.

Right now the document loop runs only over listeMasterOEs. It resets OrganisationsDokumente to Nothing for each entry, probably to force a reload, and then walks its documents into the "_ExterneDateien" subfolder. MaskeImportOEZuZielOE, the unit the user actually picked, is not in that list, so its own documents are never exported. My fix is to build a local list that starts with MaskeImportOEZuZielOE and then iterate that list. I use a local list instead of adding the unit to listeMasterOEs because that list is probably used elsewhere with its current meaning.

There is one catch. When the selected unit IstUnternehmen, its document list already holds the documents of all its units. Adding the master OEs on top would copy every file twice, so in that case I loop over the company alone. For the non-company case, a test should check that the selected unit's documents and each master unit's documents appear exactly once. For the company case, it should check that no document is duplicated. I should also look at whether listeMasterOEs can already contain the selected unit, because that would still duplicate its documents.